On the stock-take screen, the member names no longer say what they hold or do, which makes the code hard to follow and easy to wire wrongly. The "盘点" button's handler is named as a reload and calls "ImportRecords", though it books stock differences. The grid columns, scan check box and count box carry unrelated names like "dragState" or "dirtyFlag". Rename them to match their purpose, keeping behaviour unchanged.

Today the page stores its grid columns in fields named dragState, dropState, resizeState, nameText, hiddenState, categoryLabel, descriptionLabel, endDateText, amountText and extraState. BuildLayout assigns them to the 商品编码, 名称, 规格型号, 颜色, 零售价, 库存数, 实盘数, 差异数, 状态 and 备注 columns, and the same fields feed the fill-weight saving and loading. The scan check box lives in editorControl and the count spinner in dirtyFlag. The toolbar handlers are just as misleading. HandleReloadRequested2 and HandleRefreshRequested2 both call ImportRecords, which asks for a Yes and then posts stock differences. HandleSaveRequested2 opens product selection for "添加". I want each field and handler named for its column, control or action: codeColumn through remarkColumn, scanCheckBox, countBox, HandlePostRequested, HandleAddRequested, HandlePostMenuRequested, and PostDifferences.

This is a pure rename. Every reference has to move with it: the toolbar wiring, BuildLayout, the XML fill-weight save and load, and the inner ImportRecords overload used inside the posting loop, which becomes PostStockChange. The summary comment above HandlePostRequested still speaks of reload and refresh re-importing, so it probably needs a look. A test should check that each toolbar button still reaches the same behaviour it reached before. It should also check that each column's fill weight still goes to and comes from the same settings node, so a saved layout still loads onto the right columns.